The scheduled host discovery job no longer builds against the newer Quartz scheduler library, whose job interface has changed. The job should compile against that interface and keep doing what it does now: show the automatic-discovery notification and run discovery with polling allowed. Scheduled discoveries depend on it.

Today the job's Execute takes a JobExecutionContext and returns void. That is the old Quartz contract. The newer scheduler API passes an IJobExecutionContext and expects Execute to return a Task, so the class no longer satisfies IJob. The body only shows a notification, reads the parameter from the data map and calls DiscoveryController.Instance.DiscoverHosts(param, true) synchronously. None of that needs to change.

I could make the method async, or push the discovery onto Task.Run. I'd rather not. The existing comments say this already runs on a scheduler thread with no progress dialog, so the simplest match is to keep the synchronous call and return Task.CompletedTask at the end. That keeps the current threading and timing. Other places that use the old context type, such as job registration or data-map building, probably need the same update and still need a look. A test should check that Execute calls DiscoverHosts with the map's parameter and true, and returns a task that has already completed.